The scene-building code that wires up the game's panels uses two naming styles for the same kinds of helpers. Some helpers carry a "Soc" prefix, such as the ones that build table cells, top menus and sub-panels, and some do not. Across the cartel-wars, messages, people and forum sections this makes the builder code harder to read and harder to keep consistent. The helpers for cells, top menus and sub-panel components should go by plain, uniform names everywhere they are called. The scene they produce must not change.

Today each section of the partial Scene class builds its panels with a mix of helpers. Cells come from SocCell<T>, optionally given server keys such as "text" or "date". Top menus are wired with SocTopMenu. Components are attached to objects that a panel field already holds through SocSub<T>, which adds the component and calls Fill on it. These sit next to helpers that already have plain names, such as Add, Link and Table. The "Soc" prefix adds nothing at the call sites. It just makes sections like AddMessages and AddPeople read unevenly.

I'm renaming SocCell to Cell, SocTopMenu to TopMenu and SocSub to On. The last name reads naturally as "the component on this object". I'm doing the rename rather than adding thin aliases, so there is a single name per helper. The SocSub body currently sits right after AddPeople in the people file. I'm removing it there, and its renamed form goes alongside the other helpers. Where that is still needs a look. SocTable, SocTop and SocPair keep their names for now. I'm keeping this step to the three helpers and not widening it.

Every caller has to move in the same change, or the partial class won't compile. That means the cartel-wars section, messages, people, forum and the other sections not open yet. I'll search for any lingering SocCell, SocTopMenu or SocSub reference. One thing to check is that "TopMenu" as a static method name doesn't clash with members like tops.TopMenu or chat.TopMenu. Those are accessed through instances, so it should resolve, but the compiler will confirm. The behaviour is meant to stay identical. A test should build the scene and check that cells, their serverKey labels, top menus and sub-panels come out as before.